When a log being followed grows, every refresh rebuilds and re-sorts the whole merged view, even if only a few lines were added and nothing else changed. With large logs this makes tailing slow and uses more CPU than it should. Refreshes that only add new messages should cost roughly in proportion to what was added. A real file or filter change still needs a full rebuild.

Right now the refresh loop sets `changed` from `filesChanged` and `newItemsAdded` when any file yields new messages that pass the filter. If either is true, it flattens every list in `passed`, sorts the whole array with `ViewOrder`, and replaces `view`. So plain growth costs a full concatenation plus an O(n log n) sort over the entire view. That is the cause of the slowdown. When the file set or filter changed, the existing view cannot be trusted, so a full rebuild is still correct there. In the append-only case, though, `view` is already in `ViewOrder` and only the new messages need placing.

I'll collect the messages that pass the filter into an `appended` list while walking the files. Then, if not `changed`, I sort just those and do a linear two-way merge with the current view. Ties take the existing element first, which keeps the order stable. I prefer this to appending and re-sorting, which is still a full sort, and to a binary insert per message, which can be quadratic. `newItemsAdded`, `hasChanges` and the `MapIndex` calls keep working against `oldView` as before. Edge cases to test: an empty current view, appends that interleave across several files by timestamp, equal keys, and that a merged result equals a full re-sort of the same data.